The generated interop wrappers read native results and field values through pointers, and each read carries a redundant intermediate cast to void* before the cast to the real target type. It adds noise across many files and makes the pointer reads harder to scan. The wanted outcome is cleaner reads whose behaviour stays exactly the same.

In the nested __c and MoveNext helpers, il2cpp_runtime_invoke returns a boxed result. After RaiseExceptionIfNecessary, the code passes that result to il2cpp_object_unbox and dereferences it as bool*. It first casts the returned IntPtr to void* and only then to bool*. The same two-step cast appears elsewhere: int reads, enum reads such as BulletType, and field getters and setters that add an offset to the object pointer. An IntPtr converts explicitly to any pointer type, so the step through void* adds nothing. I'm dropping it and casting straight to the target pointer type.

Behaviour stays the same. The same address is read with the same width, the exception check still runs before the unbox, and null handling for field reads is untouched. The enclosing code already needs an unsafe context for these dereferences, so nothing else has to change there. I'm applying this across every wrapper file for consistency, not only this one. There is no new logic to test. A build plus a quick run of something that returns a bool, such as the MoveNext helper, is enough to show results still come back right.